The Part 3 own-credit amount field on the NM41358 form does not accept decimal amounts, even though its input mask is meant for values with two decimal places. Users need to enter cents, so the field should edit and store the value as a decimal number.

Right now txtNm41358Part3OwnCrdt has the InputMask "{double:11.2}", which implies up to eleven digits with two decimals, but its EditAs is set to UnsignedInteger. The two settings conflict. The editor treats the content as a whole, non-negative integer, so the fractional part is probably rejected or dropped during editing and in the value it hands back. ClipMode, DataMode and DisplayMode are all Raw, so the data value comes straight from that integer interpretation. The fix is to set EditAs to Double so it matches the mask. I am not changing the mask to an integer format, because the field holds a monetary credit and needs two decimals.

Double allows negative values where UnsignedInteger did not. I need to check whether the mask still blocks a sign or whether validation elsewhere needs to. Code that reads this control's Value may currently expect an integer type, so I need to look at any casts or conversions. A test should enter a value such as 1234.56 and confirm the control returns it unchanged.